The test suite leaves two behaviours unchecked. Nothing checks that a recordset can be written as tab-separated text, overwriting a file that already exists. Nothing checks that a second settings class gets its own config file, named after the class, without disturbing the per-program settings. I want tests that pin both down, so that a regression in either shows up.

The recordset test writes a comma-separated file and expects "A,True" and "B,False". It then checks that a second Output with overwrite false throws "出力先にファイルが存在します。". It never covers the other delimiter. I add a call with overwrite true and the delimiter flag false, then read the file back in Shift-JIS and expect "A\tTrue" and "B\tFalse". That confirms three things: the existing file really is replaced, tabs replace commas, and the boolean formatting stays the same. The third argument probably selects comma versus tab, and I should confirm that against the Output signature.

PerProgramSettings only exercises TestConfig, whose path ends with "ZenvoLinTest.config.xml". I add a second AClsCommonConfig subclass, DbSettings, with the same Port and FilePath shape, and open it alongside TestConfig. I set different ports on each. The test asserts that DbSettings' path ends with the directory separator plus "DbSettings.config.xml", so a name that merely ends in those characters does not pass. It also checks that config.Port still reads "8080" after db.Port is set to "5432", which guards against the two instances sharing storage. Finally, I delete the DbSettings file with SClsCommonFile.FileDelete, so the test leaves no stray file beside the running program.